The test harness for the game is too thin to cover startup, registration, login and the settings screen. The stub game server runs inside the test process, sharing it with the game under test. Startup waits a fixed stretch of time instead of until the login notice actually appears. Tests can read only one exact text element at a time. I want the stub server kept apart from the game, startup to return once the notice is up, a one-call way to reach a logged-in player, and tests that can read everything shown under a UI path. Then these flows can be asserted reliably.

Right now `Start` picks a free port by briefly opening a `TcpListener` on port 0. It then runs the stub server by calling `Program.Main` on a background thread in the test process, polls `Listening` until the port answers, and points `MAIN_RES_IP` at it. Every call loads the "loading" scene and steps the engine a flat 2 seconds. `Text` calls `GameObject.Find` and returns the `text` of a single `Text` component, so it only works when the path names exactly one text element. `Root` is private.

Running the server in-process is probably the weak point. Its console output, statics and threads mix with the game's, and there is no clean way to start a second server with a different data folder. I want a helper that takes a data folder, starts the server as its own `dotnet` process on the free port and returns the base address. It should redirect and drain the server's stdout so that output stays out of the test output and a full pipe can't stall the server. It should kill the process when the test host exits. Making it public, along with `Root`, lets other tests start servers over their own data. The port race between releasing the probe and the child binding stays. So does the quiet fall-through when the port never answers within the 100 polls of 50 ms. I'm not fixing either here.

The fixed `Engine.Step(2f)` is a guess. What the player actually waits for is the notice `login/GongGao(Clone)` under the `Window` root. So I'll step in 0.5 s increments, at most 20 times, until `Engine.FindExisting` finds it. The cap keeps a broken scene from hanging the run. Start still loads the loading scene on every call even though the server starts only once, guarded by `started`. Most flows need a logged-in player, so a helper will run the start and then, through `Player.Run` lines, close the notice, type "tester" and "123456", click `Login.LoginGo` and wait a second.

For reading the screen, `Player` already formats every active, non-empty text under a path with its relative path, but it prints them. I'll have it return the string (`Texts`), keep the `show` command writing that string, and have the test helper return it. Tests can then assert on substrings such as a message or a notice title without knowing the exact leaf. For this to be honest, components that start with placeholder content must not show up as visible. The message rect with an empty `msg` and the dialog box with no `talks` should hide themselves in `Awake`. `playerMzgMove.LateUpdate` must not dereference `Explore.Instance.mapInfo` when no map is loaded, or stepping the main scene throws.

Tests should pin down that the notice shows its title and body and that closing it picks the first server and its address. Registration should reject empty fields, sensitive words and non-alphanumeric names, and accept a good name. Login should reject an empty password and then fill the main screen with the player's data. Settings should toggle sound in PlayerPrefs, exchange a code and log out to a fresh hub.